New-HCXComputeProfile reports a non-terminating error when network extension is chosen without a distributed switch, or RAV without a vMotion network profile. It then creates the compute profile anyway. The user gets the error message and also a half-configured profile on the server, which then has to be found and removed. When either required companion is missing, the cmdlet should report the error and create nothing. The test that covers this behaviour should check the new outcome. That includes the RAV case, which no test covers today.

Today the cmdlet checks two preconditions in its processing. One is NetworkExtension in Service with DistributedSwitch null. The other is RAV in Service with vMotionNetworkProfile null. Each failure calls MessageHelper.WriteNonTerminatingError with the matching resource string. The comments say outright that execution continues, so the profile is still submitted further down. That is why the existing test expects a count of 1 for r-cp after the network-extension failure. The error behaves as a warning, while the server receives an incomplete configuration.

The cheapest correct fix is to return null right after each error is written, before anything reaches the service. I keep the errors non-terminating rather than throwing a terminating error. That way the caller's -ErrorVariable and -ErrorAction SilentlyContinue still capture them, and the existing test pattern and the error text stay the same. Both checks come before the submission, so returning early submits nothing. If both conditions fail at once, only the distributed-switch error is reported because the method returns at the first check. That is acceptable and worth knowing. I also update the two comments, since they now describe the opposite of what happens.

The test in ChecksBeforeAndAtTheServer needs these changes:
- Keep the network-extension attempt without a switch.
- Add a second attempt with Service Interconnect,RAV and no vMotion profile, capturing its error in e3.
- Expect the three messages in order: the /32 prefix message, "Distributed Switch parameter is required.", and "vMotion Network Profile is required."
- Expect PrefixLength 32, and a profile count of 0 rather than 1. The 0 is the key assertion, because it proves nothing was created in either case.

I pull the datastore into a variable so the calls read cleanly.

The rest of the test probably depends on r-cp existing, since later steps use a compute profile that references the network profile. So after the count check I create r-cp validly with Service Interconnect only, which needs neither companion. The test should also keep asserting that the error stream is empty, confirming the failures stay non-terminating and are captured only through the error variables.